The editor's widget kind classes and their scope-entry helpers (the plain text widget, table row and table records header row kinds, and the table row scope entry) can only be defined in one source file each. That blocks moving or adding members to them from companion files without editing these large definitions. The files also carry `using` directives that nothing in them references anymore. These classes should be open to being continued in other source files, and the stale imports should be cleaned up. Behaviour must stay the same: the same properties, in the same editor order, and the same scope entries.

Today each nested `Kind` is declared as a plain `sealed class`, and `TableRowScopeEntry` as a plain `private class`. Each one derives from its abstract base (`AbstractTopLevelWidgetKind`, `AbstractRowKind`, `AbstractTableRecordsRowKind`, `AbstractRowScopeEntry`) and overrides `PropertiesWithMetadata` or `Properties` with yields. Because none of them is `partial`, any new member has to go into this same file. The sibling widget files (PlaceholderArgument, the web block instance kind, Text, If) have the same shape, so I want to handle them the same way.

The smallest change that enables splitting is to add `partial` to each of these nested declarations and keep every other modifier as it is: `sealed`, access level, base type, the interface list, and `new` where it already appears. `partial` only affects compilation, so it changes no generated type and nothing that reflection sees. The order of the yields stays untouched, and the plain text kind's summary says that order drives the editor. I will not restructure the kinds or move members now. That would be a larger change with more risk.

There is one constraint I need to check. A nested partial type can only be continued in another file if every enclosing type is also `partial`. The If widget already is, but I still need to look at the containers of these `Kind` classes. Any other part added later has to agree on accessibility and must not give a conflicting base class. `sealed` on one part applies to the whole type. The namespace `ServiceStudio.Validation.MasterDetailPatterns` looks unused here, and so do several imports in the sibling files. I will remove them and let the compiler confirm that no type from them was still resolved through them, including extension methods, which are easy to miss.

Verification is mostly a clean build. Beyond that, a test should check that each kind's `PropertiesWithMetadata` still yields the same descriptors in the same order. It should also check that the table row scope entry still exposes the same `Properties`, so the cleanup shows no change in the editor or in expression scoping.